Three problems in moving a bill from the front tables to the real tables need fixing.

When a bill that already moved is moved again (property 128 on), the per-line stock document keeps only the newly added lines and drops the earlier ones.

When a duplicate entry sends the bill to the next transaction number, its stock lines are still linked under the old number, so the moved bill has no stock links.

With prepaid top-up or loyalty turned on, the move fails because those tables are not locked.

Stock documents must match each bill exactly.

Today `PrepareDataForCreateSaleDocumentForOneTransactionForDocument` always gets `orderID`, which limits it to the new order lines. That fits the one-day summary document, which adds amounts onto what is already there. The per-line document is different: it is cleared and rewritten for the whole bill, so limiting it to new lines wipes out lines 1 and 2 on a second transfer. I mean to pass `orderID` only when `isSummaryStockAmountInOneDay` is on, and an empty string otherwise, so the per-line case covers the whole bill. Another option is to stop the per-line path from clearing the document. That would mean reworking the write logic, and the clear-and-rewrite flow is simpler to keep right. The comment about the prepare step running outside `objTran` should also say why the summary is the only case that takes just the new lines.

For the duplicate-entry case, the work tables are filled under the Front keys (`transID`, `comID`). Later stock steps link and write under `transferTransID` / `transferTransComID`. When the two pairs differ and `createSaleStock` is not `NotCreate`, I plan to move the work-table keys to the new pair right after the select. The summary table should probably move too, but only for the normal-document summary case, so I pass that as a flag. I still need to check whether the helper that does this exists or has to be written.

`LockTableForTransferFromFrontToRealTable` needs the prepaid top-up and loyalty tables, plus the VSmart discount and payment tables where they exist. Otherwise MySQL rejects the queries while the locks are held. The call must pass both feature flags.

Tests should check that a second transfer leaves all four per-line rows linked. After a duplicate entry, each of transactions 5 and 6 should have its own three linked lines. With properties 119 and 120 on, a transfer should leave the ErrorLog empty.